Running AsNonQuery on an INSERT command changes the command's CommandText to the padded query it builds. Running the same command again, or reading its text afterwards, then works on altered SQL. An insert should run with the padding each time while the command keeps the text it was given.

At present, AsNonQuery checks CommandText against the case-sensitive pattern for the whole word INSERT. On a match it sets CommandText to the result of GetUpdatedQuery and passes that to DataAccess.ExecuteNonQuery. The padded SQL therefore stays on the command. A second call feeds the already padded text back into GetUpdatedQuery, which may pad it twice. Whatever code reads CommandText later also sees SQL the caller never wrote. Lowercase "insert into" does not match and runs as given, and that stays the same.

My fix is to copy CommandText into a local variable, overwrite only the local with the padded text, and execute from the local. GetUpdatedQuery still receives the caller's original CommandText. A test should run AsNonQuery twice on one uppercase INSERT command and check that CommandText is unchanged after each call. It should also check that the second execution behaves like the first.